The attachment tests in AttachmentTests spell out by hand how to add a voucher line and save it. They click BAdd, type into row 0's acctcode and amount cells, then click cmdSav through Answer. The entry tests already do the same steps through their own helpers. This repetition drifts and hard-codes row 0. The voucher screen tests should share one way to add a line and save, so each test reads as intent.

Today EntryTests has two private helpers. AddLine clicks BAdd, finds the last grid row that is not the new row, and types the account code and amount into that row. Save wraps the cmdSav click in Answer. AttachmentTests cannot use them, because they are private to EntryTests, so it repeats the steps. It also always types into row 0, which works only while the grid starts empty. These tests all inherit ScreenTest, which already holds shared screen helpers such as TypeCell and ClickCell. So I'll move AddLine and Save up into ScreenTest as Protected members and delete the private copies from EntryTests. Copying them into AttachmentTests as well would leave two copies that drift apart, and a separate helper module would need access to frm, which ScreenTest already has.

In AttachmentTests, the blocks that add a 4001 line for 10 and save become AddLine("4001", "10") and Save(). The edit-then-clear case only needs Save(). Moving from a fixed row 0 to "last non-new row" gives the same row when the grid holds a single line, which is the case in these tests. Behaviour and assertions stay as they are. The existing tests act as the check: the upload message, the saved docname, and voucher number 00000003 must still come out the same. I should also check that no other ScreenTest subclass already declares its own AddLine or Save that would now shadow the base members.